The Riegl camera calibration reader does not build. Its calls that read a single line of text cannot tell which line-parsing variant they mean. The project needs to compile again so that calibration files can be read and covered by tests.

RieglCamFile reads model and serial and other values through TryParseLine. There are at least two overloads taking a StreamReader: one whose out parameter is a double, and the one that yields the raw text. The header calls pass `out var model` and `out var serial`. The double overload also calls the text one with `out var arg`. With `out var` the compiler has no argument type to choose between the overloads, so these calls are probably ambiguous. I could rename one overload instead, but that touches every numeric call site. Declaring the out variable as `string?` picks the text overload and changes nothing else. I still need to check that its signature really is `out string?`.

A test should write a small .cam file with [GENERAL] (model, serial) and [PARAMETERS] (fx, fy, k0–k3). It should assert that the values come back in the order they are written. A truncated file should make the read return false, not throw.